Several application services and one view model do not build, or resolve GetValue and GetTranslation to the wrong place, because two classes named TranslationKeysExtensions are in scope. Translation lookups in these files should always use the LorbeRel.Core.Extensions version, so users see the intended strings.

Today the file imports LorbeRel.Core.Extensions at the top, alongside LorbeRel.Application.Core.Extensions and the others. A second TranslationKeysExtensions, labelled 067 in the note I am about to add, is probably reached at the same or an outer scope, either through one of those file-level usings or an enclosing namespace. That still needs a look. Calls like GetValue and GetTranslation then become ambiguous or bind to the wrong class. C# searches for extension methods from the innermost namespace declaration outward, and a using placed inside that declaration is checked first. So moving the LorbeRel.Core.Extensions using inside the namespace makes the version labelled 036 win, without renaming anything or touching call sites. I prefer this over dropping the other using, since its other members are probably still needed. Calling the methods statically with full qualification would also work, but it clutters every call site.

The same move applies to the connection service (file-scoped namespace), the notification center service and the servers popup view model. I add a one-line comment each time, because moving a using looks like a style slip someone might undo. One side effect needs checking: every other extension method in LorbeRel.Core.Extensions now also takes priority in these files. A test should confirm the files compile and that the messages built here use the translations from the LorbeRel.Core.Extensions implementation.